The report tests carry their own private fake SMTP server, so no other test that sends mail can reuse it, and it keeps only the message text, not the SMTP commands that came before it. Several test classes also begin by stripping event handlers that belong to windows closed by earlier tests. That hides whether the program cleans up after its own windows. I want one fake mail server that any test can use, keeping each mail's commands as well as its text. I also want the test setups to stop doing this handler cleanup.

Today the report test class nests a private SmtpSink. It listens on a free loopback port and serves each connection on a background thread, answering "250 OK" to each command other than DATA and QUIT. After DATA it collects lines up to the lone "." into Messages. Only the body is kept, so the MAIL FROM and RCPT TO lines are lost. Because the class is private and nested, a test elsewhere that needs to catch mail would have to copy it.

The fix is to move this into its own internal SmtpListener in the tests namespace, next to the other shared helpers. It should keep the same shape: a TcpListener on port 0, a Port property, a background accept loop that ends on SocketException when Dispose stops the listener, and a list guarded by a lock. The list becomes Mails. Each entry holds every command line since the last mail, followed by the data lines, so a test can assert on recipients as they appear in the envelope as well as in the headers. The collected text resets after each DATA, so a second mail on the same session does not carry the first one's commands. The reply after the data block stays "250 OK", and QUIT still gets "221" and ends the session.

The two report tests only need their names changed: SmtpListener instead of SmtpSink, and Mails instead of Messages. The due-report test still waits up to 30000 ms for a mail to arrive, then checks for the recipient, the subject text and the PDF attachment. Since Mails now also contains the RCPT TO line, "ops@example.com" matches in more than one place, which does not hurt. The no-recipients test still expects Mails to be empty after pumping for 500 ms. A report with no recipients should never get to DATA, so nothing gets recorded.

Two details are different from before. The readers now use the default encoding instead of ASCII, which makes no difference for the ASCII text SMTP sends. The test still calls Single() without the lock, after the wait succeeds, as it did before. That is acceptable because the report is removed first, though a late second mail would make Single() throw. That is the strictness I want anyway.

The other part is the handler cleanup. The report tests call LibraryTests.ForgetClosedWindows, which uses reflection to drop disposed Control targets from the library's OnDeviceMeasurementsAdded and OnDeviceMeasurementsRemoved. Other setups call TestEnvironment.DropClosedWindows for Common, WirelessDevices, Library, Gui, LevelMeter, UsbDevice, ProgressIndicator and CommandProgress. All of these exist because views subscribe to static events and never unsubscribe. I drop every one of these calls and remove ForgetClosedWindows. That only makes sense if the views now detach their own handlers when they are disposed. That probably belongs in the product code next to this work, and it still needs a look for each of those types. TestEnvironment.DropClosedWindows itself can then probably go, once nothing else calls it.

The tests should pin down that a mail that is due arrives at the shared listener with its recipient and PDF, and that a report with no recipients sends nothing. With the cleanup gone, the rest of the suite running in one process shows whether handlers from closed windows still fire. A test that opens a view, disposes it and then raises the library events would make that explicit.